The all-in-one screen crashes with a null reference whenever its inventory pane has not been created, for example when that pane's component is not loaded. This happens during initialisation, when the displayed content zones change, and when the inventory location changes. The screen should still open and work normally, with only the inventory pane missing, instead of throwing.

Several places call formInventory unconditionally. During initialisation, onMiscNotice passes the document notice to it. When the zone combo is refreshed, NoticeTxMessageRecursive sends "CHANGE.DISPLAY.CONTENT", and the screen sets Visible = false when cbZoneInv is checked but HasInventoryFunc(zone) is false. The location-change handler also sends a notice, and the zone-switch handler also sets Visible and sends a notice. If the inventory component never loads, formInventory is null and each of these throws, so the screen breaks while it is still starting.

I will guard each use rather than create a placeholder form. A dummy would hide the fact that there is no pane and could take up layout space. Null-conditional calls handle the notices. Setting Visible needs an explicit null check, so I add formInventory != null to the existing condition and wrap the assignment in the other handler. MainZoneAlignment and ToolZoneAlignment still run afterwards, and they probably need checking too, to confirm they cope with a missing inventory pane. A test should open the screen with the inventory DLL absent, toggle the zones and change the location, and assert that nothing throws.